On the sales summary report (frmRelResumoVendas), typing an order number in the Pedido field has no effect. The report still lists the payments of every order in the period. Users who want to check how a single order was paid have to search a long list. The report should show only the payments of the order typed, and behave as today when the field is empty.

The report class builds its query by joining MOVRECEB to EstPedido, TIPPAG and CLIENTE. It applies a Filtro for each criterion the form supplies except MovECF: operator, payment type, origem and the others. There is no property or filter for the order number, so whatever is typed in txtNumPedido never reaches the query. The fix follows the existing pattern. I give the report an int CodPedido property and a Filtro on P.CODPEDIDO next to the others. The same helper then handles parameters and skipping unset values, and I write no hand-built SQL. I still need to check that Filtro leaves out an int at its default of 0, the way it treats the other optional ids. If it does not, an empty field would filter everything out.

On the form, EditValue may be null, empty or non-numeric. I parse it with int.TryParse and fall back to 0, so a stray entry means "no order filter" and does not throw. The test creates orders 2 and 3 for different clients, each with a MOVRECEB payment. It sets today's period, enters "2" and runs the preview. The preview text must contain the first client, Bruno Lima, and not the second, Ana Souza.